In the T-store cash popup, the flag that guards purchase requests is called `isPurchasing`, but it holds true when no purchase is in flight and a new request may start. The name says the opposite of what it means, which invites bugs. Rename it to match its meaning, and keep behaviour the same.

Today the flag is set to true when the popup finishes setting up its message and when `TstoreCallBack` receives the store's JSON result. The purchase entry point returns early while the flag is false, and otherwise sets it to false before building the devPayload from `purchase_item_id`, `purchase_item_idx` and the device identifier. So "true" really means "ready, a purchase may begin", and "false" means a request is pending. Reading `isPurchasing == false` as "not busy" is exactly backwards.

Flipping the logic would mean touching every assignment and condition and could bring in a slip. A plain rename to `canPurchase` leaves every value and check as it is and makes the code read correctly. PopupCashPRIVILIX uses the same pattern and gets the same rename so the popups stay consistent. Other cash popups probably follow this pattern too and still need a look. A check should confirm that a second tap before the callback is still ignored, and that a purchase works again after the callback.